When the ship reaches an island whose quest encounter has no dialogs, the game should not break or get stuck. It should play some other encounter in its place and write the problem to a parse-error log with the encounter name, the user and a clear message, so content bugs can be tracked down. Separately, food eaten should be counted across runs in the player save so that an achievement can use it.

Right now, when an island holds a quest encounter whose Dialogs array is empty, the encounter loading probably has nothing to show. The player then either lands in an empty dialog or hits an error, and nobody is told which encounter was broken. I want the loading path (LoadFixEncounter, probably) to check for an empty dialog list up front. In that case it should record a report and fall back to picking an ordinary encounter, so the player still gets a normal Dialog state. The report goes to Errors.jsonl under a Parse folder in Application.persistentDataPath, one JSON object per line, with EncounterName, User (Environment.UserName) and Error fields. I could silently skip the quest instead, but that hides broken content. Throwing would stop the run. A JSON-lines file is easy to append to and easy to parse in a test. The test needs to assert that the file has exactly one line, that the exact message names the encounter "Wreck", and that the current encounter is not "Wreck".

For the achievement, food eaten has to be added to the persistent player data (Player1.savj) as FoodEaten and increased whenever food is consumed on the map. The existing eating test should then check that the saved value is 4 after the meals it already performs. It also needs a look whether the save is written at the same point as Save1.savj.